The separator that joins a row's cells when a spreadsheet is read is typed as a raw "\u001F" literal in three places. The join for the header row, the join for each data row, and the split in ParseLines each carry their own copy. If one copy is changed or mistyped, headers and values stop lining up and payroll requests go out with fields in the wrong places. The separator should be defined once in the processor and used everywhere. Output must not change.

Right now CyrorixProcessor reads the header cells into campos and joins them into temp with the unit separator "\u001F". For each data row it adds temp, then joins valores with the same literal and adds that to lineas, then flushes. ParseLines splits lineas[0] into indicadores and lineas[1] into info on '\u001F', this time written as a char literal. These three sites only agree by coincidence. The comment explaining why this character was chosen, that cell text cannot hold it so a '|' stays inside its cell, sits next to just one of them.

I'll add a private const char CellSeparator to the class, with that explanation attached, and use it at all three sites. String.Split takes a char directly. String.Join here needs a string, so the two joins call CellSeparator.ToString(). A const string would mean the split has to pick a different overload. A char seems the more natural fit for a single control character, and the conversion cost is trivial. I'll shorten the comment at the header join so it points to CellSeparator instead of repeating the rationale.

The behaviour should stay exactly the same: the same character goes into the lines and comes out of them. A test should load a sheet whose header and a value contain '|'. It should then check that ParseLines gets indicadores and info with the expected lengths, and that each header name maps to its own value in the "nomina" object.